After an email is sent and the confirmation screen appears, pressing Back hides the confirmation but does not bring back the email form. The user is left on an input screen with the form missing. Back should return them to the email form they just filled in.

In the back-button handling in SmashupUIManager, the branch for the confirm-email state turns off ConfirmEmailMenu and turns on InputMenus, then returns. It never re-enables EmailTextMenu. The send flow probably hides that menu when it shows the confirmation, so coming back reactivates the container with its email child still off. The user sees an empty input area. The simplest fix is to also activate EmailTextMenu in that branch. This matches the explicit SetActive style the handler already uses, and it is less disruptive than changing what the send path hides. Whether other child menus also need resetting there still needs a look.

The test should walk the real flow: sign in, greeting scene, choose a name, open send/share, pick email text, and fill in a name and an address. Then press send and run the engine until ConfirmEmailMenu is active. After OnBackButton, it should assert that both InputMenus and EmailTextMenu are active, since only InputMenus was reactivated before.